Tuning the UH-1H ADF fails in two cases. If the current frequency is not a whole number, for example 300.4, the loop throws instead of turning the knob. If the target is exactly 850, it is tuned with 1-unit clicks rather than the 10-unit steps used above 850. Both cases should tune and then find the signal.

Inside the do loop, the click count is built by turning the absolute difference between adffreq[0].freq and setFreq into a string and feeding it to int.Parse. A difference like 1.6 produces "1.6", and int.Parse rejects it, so any fractional current frequency aborts the tune. Parsing with an invariant culture would not fix this, because the trouble is the fraction itself. I round the difference with Math.Round and cast it to int. That gives the nearest whole number of clicks, and the loop then re-reads the state and corrects any remainder. The band checks use setFreq > 850, so a target of exactly 850 falls into the 1-unit branch. That branch also waits for an exact match rather than a match within 10. I change both checks to >= so that 850 goes into the 10-unit branch.

The tests should cover three cases. A whole-number start at 300 with target 302 should give two clicks at -1. A fractional start at 300.4 with the same target should give the same two clicks. A start at 900 with target 850 should give five clicks at +1 and finish once the frequency is within 10.